Callers of the share view must pass a failure callback to ShareWithDefaultMethod, ShareOnFacebook and ShareOnTwitter even when they have nothing to do if sharing fails. Most screens only care about success, so they end up writing empty lambdas or passing null explicitly. Callers should be able to leave the failure callback out and name only the callbacks they actually need.

Today ShareWithDefaultMethod takes message, alternativeMessage, url, onTransition, onShareSucceeded and onShareFailed, all required, before the optional livesToAward, disableShared and smsImage. ShareOnFacebook and ShareOnTwitter likewise require onShareFailed as their last parameter. A caller that shares with named arguments and supplies only onTransition, onShareSucceeded and livesToAward, with no failure handler, does not compile. I am making onShareFailed default to null in all three methods. In ShareWithDefaultMethod that needs no reordering, because onShareFailed already sits just before the optional parameters. I prefer this to an overload because overloads would duplicate every signature.

The catch is that null now flows onward. In the Facebook and Twitter methods it goes both to ValidateSocialShareAnd and into socialShareView, and in the default path it reaches textShareView.Share. Each of those probably invokes the callback directly, so I still need to check them for null-conditional invocation. A test should drive each share path to failure with the callback omitted and confirm nothing throws. The calling screen also needs updating to the current parameter names (message, onTransition, onShareSucceeded, livesToAward) and to pass alternativeMessage explicitly.